The SQL dialect and column-definition code reaches its text and SQL-parsing helpers through `AppStartup.TextUtil`. Neighbouring code uses other entry points for the same kind of helper: a `UL` object, `StringHelper` and `StringChecks`. Helper access is being unified on one application-wide instance plus the shared string extensions. Until this file follows, it stays tied to the old entry point and cannot build once that entry point goes. The column DDL class also needs to accept members defined in another file.

Generated DDL and SQL analysis must behave exactly as before.

Today `ColumnDdl` builds the type text for a column according to `SQL.Info.DBType`. For SQL Server it appends "IDENTITY(1,1)" to int or bigint when the field is auto-increment. In the other engine branch, AutoInc and AutoIncLong get "GENERATED ALWAYS AS IDENTITY". The same file also holds the SQL analysis routines. These cover:
- classifying a statement as DML, DDL or DCL through `IsSameAsSearchArray`;
- working out what a WITH query really does through repeated `SQLSearchPos` calls;
- splitting FROM lists into tables and aliases;
- splitting SELECT lists into fields;
- peeling the first predicate off a WHERE clause, which needs care for the AND that belongs to BETWEEN.

Every one of those helpers except the `TextExtensions` string calls is reached as `AppStartup.TextUtil.<method>`.

The problem is the entry point, not the logic. Helper access is moving to `AppStartup.Ui` for the instance methods and to `TextExtensions` for the static string checks and `SubstringPos`. Related files already read `AppStartup.Ui.BetweenAddStr`, `AppStartup.Ui.DelSQLSpc`, `AppStartup.Ui.SQLSearchPos`, `AppStartup.Ui.DelKakko` and `TextExtensions.isNull`. If this file keeps calling `TextUtil`, the project ends up with two parallel ways to reach the same helpers. The old one would have to be kept alive just for this class.

I could keep a forwarding `TextUtil` property on `AppStartup` that returns the new object. That would leave the call sites untouched. But it preserves exactly the duplication the unification is meant to remove, and the old name would keep spreading.

A plain retarget of each call to `AppStartup.Ui`, with the same arguments, is the smallest change that keeps behaviour identical. The surrounding logic stays as it is: the BETWEEN skip, the order in which the WITH checks overwrite each other so that a later match wins, and the bounds checks that call `AppStartup.Err.Exit`. I also make the class `partial`. That way the rest of `ColumnDdl` can live in another file without me restructuring this one.

The risk is in signatures, not names. Several calls rely on `ref` or `out` parameters:
- `IsSameAsSearchArray` with `ref retKey`;
- `SetElementOfArrayCutAtKugiri` with `ref` arrays, whose return value is used as a count;
- `DivideStrAtKeyStr` and `DivideFieldStr` with `out` strings;
- `CheckIndMaxMin` with `ref` index;
- `SQLAraaySearchPos` with `ref preSerchStr`.

Others pass `TSQLSearchPosOptions[]` arrays or a `TDivideStrOpt`. I still need to confirm that the object behind `AppStartup.Ui` exposes each of these with matching parameter modes and overloads. I also need to confirm it resolves `PosTyousei` and `ArrayStrToStr` with the same index semantics. A silently different overload could shift a position by one.

The existing `TextExtensions.SubstringPos` calls here already use the target helper and stay as they are. Outside this file, anything still calling `AppStartup.TextUtil`, `UL`, `StringHelper` or `StringChecks` needs the same treatment, which I expect to find across many of the further files. Any other declaration of `ColumnDdl` must also be marked `partial`, with the same accessibility and no conflicting base class. It should sit in the same enclosing type and namespace.

A test should pin the observable output, not the plumbing:
- an auto-increment int on SQL Server yields "int IDENTITY(1,1)";
- AutoIncLong in the identity-generating branch yields "BIGINT GENERATED ALWAYS AS IDENTITY";
- statement classification returns the right `TSQLLangType` and keyword for a DML, a DDL and a DCL statement;
- a WITH query whose body contains both a select and a delete is reported as DeleteType;
- a FROM entry like "(select ...) x" splits into the subquery and "x";
- a WHERE starting with "a between 1 and 2 and b=3" yields the whole BETWEEN predicate as the first part.